The mission dialogs look up localized text with bare numbers as the table argument, such as 0 for quest descriptions, 1 for UI labels and 3 for scene text. A reader cannot tell which string table a call uses without opening the localization class, and a wrong digit would silently show the wrong or a missing string. The quest, pause and battle-info message boxes should say which table each lookup uses by name. Every string must still render exactly as it does now.

This message box fills its quest lines and help text through several `CibaLocalization` calls. The second and third quest lines and the lose-quest lines go through `Format(0, "QuestType", ...)` or `Format(0, "LoseQuestType", ...)`. The mission and pirate help text, and the appended "MEEn" event descriptions, use `Get(3, "VSLobby", ...)`. The endless branch builds its help from `Get(1, "Endless", msg)`. The first argument picks which localization table to search, but nothing at the call site says what 0, 1 or 3 mean. The same file already uses `CibaLocalization.GetScene("VSLobby", ...)` for the title, so "3 means scene" is only implied by comparing neighbouring lines. That is the readability problem I want to fix.

I'll use named values on `CibaLocalization` itself: `Common` for 0, `UI` for 1 and `Scene` for 3. That mapping comes from how the numbers are used today. Quest-type phrases are shared text, the endless and "Recommend"/"Tutorial" strings are interface labels, and the VSLobby mission and event descriptions are scene text. If those members don't already exist, I'll add them to the localization class as constants. They must have the same type as the current parameter, probably `int`, so every existing overload still binds the same way and no cast appears at call sites. An enum would be tidier in theory. But it would change the signature of `Get` and `Format` and force edits to every caller across the project in one go, and other callers I haven't touched would break. Plain constants keep this a pure rename of literals.

Behaviour must not change, so the values have to match exactly. If I mistype Scene as 2, the help text would quietly come from another table and probably show a missing key or an empty string. I'll check each constant against the value it replaces. I'll also leave the calls that already pass no table, such as the first `Format("QuestType", ...)` line and the `GetScene` title, as they are.

The same numbers appear in the sibling dialogs: the pause box, the battle info box, the pirate battle info box and the tutorial info box. Their quest lines, help text, "Recommend" and "Tutorial" labels use the same 0/1/3 literals with the same meanings. I'll convert those in the same pass so the convention is consistent and nobody copies the numeric form back in. Further callers of `Get` and `Format` elsewhere in the project probably exist, and a search for numeric first arguments is worth doing. I'll only convert ones whose table meaning I can confirm from context.

In this file the work is mechanical, but I'll cover every branch: the prelude-mission branch that resets the lose-quest line, the pirate and default branches for quests two and three, the mission and pirate help text, and the endless help loop. Missing one wouldn't break anything today, but it would leave a stray magic number and defeat the point.

For verification, a test should pin down that each named constant equals the literal it replaces. It should also check that, for a sample mission, pirate and endless entry, the texts produced for the quest lines and help panel are identical before and after. Opening each dialog in each game mode, including a prelude mission, and checking that no text comes up empty or as a raw key covers the rest.